Today an Xctl template item can only tie a message field to one named control of the form, with an optional fixed value and a '|'-separated caption. That is too little for the templates we have to carry over. An item should be able to read from or write to any message key: a plain field, a session value or a control. The caption should serve as the label that printouts and spreadsheets show. Results written into a grid should be able to start at a chosen column and to go below the rows already there instead of replacing them. A template that sets up a grid should also be able to describe the grid's columns: caption, type, format, width and whether each one is visible.

At present XctlTemplate.Item holds Field, Control, Caption and Value. Load fills them from the attributes of each item element through the Attribute helper. The message manager then does only one thing with it: while building a request it writes each field from either "^" plus the control name or the fixed value. The manager already understands three kinds of key, "#name", "##name" and "^name". Because the template knows only control names, it cannot point at a message field or a session value. It also has nowhere to store grid layout or how grid records should be placed.

I will swap Control for a general Key. To keep existing templates working, a control attribute still loads, but as the key "^control". A key that is not given defaults to "#field". A field that is not given comes from the key with its leading '#' and '^' characters trimmed, so an item that gives only key="##user" still has a name to use in the request or the XML. Each item also gains Append, set only when the attribute is exactly "true", and Col, parsed when present and 0 otherwise. Nested col elements become Column entries. Each Column has a Caption (empty when the attribute is missing), a Type and a Format, a Width that defaults to 75, and Visible, which is true unless the attribute is "false". I considered keeping Control as its own field beside Key. I decided against it, because then every caller would have to check both, when a single key already goes through GetValue and SetValue in the manager.

Other code has to change too. The manager's BuildRequest should read item.Key instead of building "^" + item.Control. A bind step on the manager should pad each record with item.Col empty cells in front when the key is a "^" key. When Append is set, that step should first read the grid's current rows and keep them. Anything else that still reads Item.Control needs a look, because it will no longer build. A malformed col or width attribute makes int.Parse throw. I will let that happen, since a broken template should fail loudly.

Tests should pin down the following. A control attribute loads as the key "^name" with the field kept. An item with a field only gets the key "#field". An item with key="#x" and no field gets the field "x". Col defaults to 0 and Append to false. A col child element that gives only a caption loads with width 75 and visible true.